The database event collection no longer lines up with the events API client. Its calls to `EventGet` still pass the older parameter names for event type, object IDs, the latest-only flags, the time window and the paging cursor. The other event factories are moving to one shared set of names. The database factory needs to match so the project builds and all factories query events the same way. The filters and paging behaviour must stay as they are.

Right now this factory calls `_api.EventGet` twice. The first call fetches the first page. The second runs inside the paging loop and uses `afterId` taken from `_rubrikService.GetAfterId(eventResponse.Data.Last())`. Both calls pass `eventType`, `objectIds` with the single database ID, `completed: true`, `lastActivityType: true`, `startTime` and `endTime`. The volume, fileset and VM factories are all being rewritten to use the snake_case parameters: `event_type`, `object_ids`, `after_id`, `after_date`, `before_date`, `show_only_latest` and `filter_only_on_latest`. So `EventGet` probably exposes only those names now, and these named arguments would no longer bind. Renaming at the call sites, rather than adding a wrapper with the old names, keeps every factory consistent with the client and with the others.

The mapping needs care. `StartTime` must go to `after_date` and `EndTime` to `before_date`. Swapping them would quietly return an empty window. The old pair `completed` and `lastActivityType` becomes `filter_only_on_latest` and `show_only_latest`, both true, the same as the other factories use. I should double-check that the server meaning still matches. Both calls must change together so later pages keep the same filters and only the cursor differs. A test should mock the API and check three things: the first call sends the database ID, the event type and the correct dates; a follow-up call sends `after_id` from the last record; and the loop stops when there are no more events.